Several test classes that lay out a fake phone or ramdisk folder each carry their own private copy of a small helper. It creates the parent folders and writes a file's bytes. One of these classes also carries a helper that builds a SQLite database from a SQL script. The copies have drifted. One takes a byte length where the others take the bytes themselves. Any fix or change has to be made in every class. I want each of these test classes to use one shared way of putting files and databases into a test folder.

In this connector test class, a private static AddFile(folder, path, content) combines the folder and the relative path and creates the parent directory with Directory.CreateDirectory. It then writes the bytes with File.WriteAllBytes. Two tests use it. One builds a phone holding a JPEG, a Books.plist and an app document. The other builds a nested Ringtones tree with files of 10, 20 and 30 bytes. Other test classes hold near-identical copies. The ramdisk tests have the same byte-array version. The device scan tests have a variant that takes an int length and writes zeros. A data recovery test class also has an AddDatabase that opens a SQLiteConnection on the file and runs the script as a single non-query command.

The cause is plain duplication, and it has already drifted in signature. Every class already leans on TestEnvironment for NewFolder, so that is the natural home for static AddFile and AddDatabase helpers. I considered a common base class for the test classes instead. That would tangle with the xunit collection attributes and with the per-class helpers such as PlugInPhone and Connected, which really do differ. I also considered extension methods on string, which would read oddly. A static helper on the existing environment class is the smallest move.

For the shared AddFile, I keep the byte-array signature. The length-based callers pass new byte[n] instead, which gives the same zero-filled content, so the file sizes the scan tests check stay the same. Paths use forward slashes with Path.Combine, and that already works for these callers, so the behaviour has to stay the same. Creating a directory that already exists is harmless. That matters here, because several files share a folder, such as Ringtones and Ringtones/Old. AddDatabase needs its SQLite using in the shared class, and the data recovery class may no longer need it. The backup test class also moves to TestEnvironment.AddDatabase. Some of its database setup is being reworked, and it still needs a look for any remaining private helper or caller.

No new test is needed. The existing tests are the check that the helper behaves as before. Directory listings should still return "Old" and "a.m4r", folder sizes should still add up across subfolders, and the JPEG header bytes should still be read back intact. If all of those pass unchanged after each class switches to the shared helper, the change is right.